The log collection dialog behaves badly when things go wrong. If the worker throws, the user sees nothing useful about the failure. If setup itself fails, the completion handler can crash. If the user cancels while collection is running, the dialog closes but the work keeps going and may still pop up a result box afterwards. Errors should be shown, and cancelling should actually stop the work quietly.

Right now the worker's catch block logs `ex.Message` and nothing else. `lastMessage` keeps whatever progress text it had, so the result box in `bgworkerCollectLogs_RunWorkerCompleted` shows a stale message instead of the error. I'll store the exception message in `lastMessage` so the failure path reports what stopped it. The handler also dereferences `this.task.IsSuccessfull` unconditionally, yet the comment says `task` is null when the DebugingTask constructor threw, so that path can throw a NullReferenceException on the UI thread. I'll guard it with a null check so it falls into the non-success branch and shows the stored error.

For cancel, `btnCancel_Click` sets `DialogResult = Cancel` while busy. That closes the modal form, but the worker runs on, and when it completes the handler still changes the button text and shows a message box over a dialog the user has dismissed. I'll call `CancelAsync` and have the completion handler return early when `CancellationPending` is set. I won't check `e.Cancelled`, because the worker probably doesn't set `e.Cancel` itself. Checking the flag the button just raised is the direct signal. This needs `WorkerSupportsCancellation` enabled on the component, which is worth confirming. Tests should pin three things: an error text reaching the result, a null task not crashing, and a cancelled run showing no box. The caller now disposes the dialog after `ShowDialog`.